The in-game tests leave a few behaviours unchecked or only loosely checked. Nothing confirms that the mod still starts, and its window opens with no models listed, when the plugins folder has no ToyBox subfolder. After a map change, the tests look only for the toolbox button's sprite, not where the button sits. Spawning and brush-cursor tests assume the camera root is at the world origin, so they cannot tell "placed under the camera" from "placed at zero". I want tests that pin these down, so that regressions in startup, button placement and placement position are caught.

Today the spawn test checks only that a new toy's position has a magnitude below 1e-3. The brush test checks only that the cursor's y is 0. Both pass whether the code follows MainCam.instance.m_cameraRootTransform or just writes zeros, because the camera root starts at the origin. The fix is to move the root before acting. I shift it by (3, 0, 2) before opening the window and clicking the truck button, then expect the toy at exactly that point. For the brush, I shift the root one unit right and expect the cursor at Vector3.right. That must hold both before the window opens and after a Farmer is picked from PlacementUI, which closes the window. Since `root` is now needed earlier, I declare it at the top of the spawn test and reuse it later for the rotated spawn.

For the map-change test, comparing the sprite to Main.ToolBoxSprite is close to circular, because ToolboxButton itself is found by that sprite. What matters is where the button lives. I take the first child of the BattleUIManager transform as the reference. I assert that the button shares that child's parent and sits 62.5 units below it. That value should match what the mod uses when it places the button. If the layout is meant to change, this test is the place to update.

The new startup test deletes the ToyBox folder under Plugins, starts the game and opens the window. It expects the window to be active and Main.ObjFiles to be empty. Directory.Delete without the recursive flag only works on an empty folder. So this depends on the fixture leaving that folder empty when no obj has been added. I need to check the fixture's setup and cleanup, including whether the folder is recreated for the next test.

Other pieces change alongside these tests. Click now goes through EventSystem.current for any IPointerClickHandler, so clicks reach the UI the way real pointer events do. That matters because the gizmo now ignores mouse presses over UI objects. The gizmo also stops recording selection or drag commands that change nothing. Its global scale handle now scales the toy's local axis nearest the drag direction, and the renamed gizmo test with a toy turned 90° about z covers that.